The parser's token-verification code uses local variable names that don't follow the naming convention used elsewhere in the file. There is `anTextFlag` where other places use `nTextFlag`, `bCanterminate` with a lowercase "t", and a `DfaCell` local named `Conflict` that lacks the `p` prefix other cell references carry. These inconsistencies make the two near-identical verification paths harder to read, compare and search. I'd like these locals renamed to match the established conventions. Parsing behaviour must stay exactly the same.

The main parse loop and the conflict-checking routine further down both run the same verification sequence. Each calls `CalculateValidTokenCellSequence`, falls back to `SearchForTextTokens` when `bText` is set, and then reports an error or accepts the path. In the main loop the text-token index is stored in `anTextFlag`. The conflict routine stores the same value from `GetTextTokenCellIndex()` in `nTextFlag`. Both paths keep their result in `bCanterminate`, which breaks the camel-case pattern of the other booleans such as `bConflictedPath` and `bRetVal`. The conflict routine also holds the text-token cell in a local called `Conflict`. That reads like a type or a constant, not a reference in the `pCell`/`pRow`/`pTestCell` style.

Nothing here is a functional defect. The cost is that someone grepping for `nTextFlag` misses half the uses, and the mismatch hides how close the two blocks are. I will rename them to `nTextFlag`, `bCanTerminate` and `pConflictCell`. I'm choosing plain renames over pulling the shared sequence into a helper. The two blocks differ in what they do on failure: one sets `ei.errorType` to `INCOMPLETE_TOKEN` or `CONFLICTING_TOKENS` and returns, and the other only sets `bRetVal`. The lexer token-cache toggling also surrounds only the first. Folding them together would mean reasoning about control flow, which this cleanup should not touch.

The things to be careful about are scope and shadowing. `nTextFlag` becomes a new name in the main loop's block, so I need to confirm nothing else in that method already declares `nTextFlag` in an enclosing scope. C# would reject that at compile time, so the compiler will catch it. `pConflictCell` must not collide with any other `p`-prefixed local in the conflict routine. Every read of the old names has to be updated, including the several `if (!bCanterminate)` checks and the `pTestCell == Conflict` comparison. Any leftover would be a compile error, not a silent behaviour change, so a clean build is a good first check.

No other file refers to these locals, so nothing else has to change. Existing parser tests should pass unchanged. Those worth running are the cases that reach `CONFLICTING_TOKENS` and `INCOMPLETE_TOKEN`, and the text-token fallback through `SearchForTextTokens`. They confirm that the renamed flags still drive the same error reporting and acceptance decisions.